The chart code is full of explicit casts that the compiler doesn't need, such as casting startIndex to double before handing it to SetLimits. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Remove them without changing chart behavior.

In ChartController, both zoom paths call plot.Axes.SetLimits with (double)startIndex as the first argument and endIndex uncast as the second. The third and fourth arguments are originalLimits.Bottom/Top in one call and minPrice/maxPrice in the other. Since endIndex already goes in without a cast, startIndex is probably an int or double that converts implicitly. That would make the explicit cast redundant. The same pattern shows up in related files. Casting to double is probably redundant for DrawingSettings.Opacity in WithAlpha, and for the Open/High/Low/Close values in the preview candle tuples. The (int) cast on CurrentPeriod going into LoadLastCandlesAsync and RefreshRecentCandlesAsync is probably redundant too, assuming those now take the period type directly.

I'm only dropping the casts. Restructuring the calls isn't needed. One edge case needs checking in the candle tuple: if those fields weren't already double, its element types would change and might no longer match SampleCandles. So I need to confirm the field types still line up. The same goes for overload resolution: SetLimits with an uncast startIndex must still pick the overload that takes axes. A test should confirm that the visible X range after zooming still starts at startIndex and ends at endIndex. It should also confirm the bottom and top limits are unchanged.